The skill list looks up each skill's icon using bare column numbers (9 and 10) into skillData. Nobody reading the code can tell what those columns mean, and a table layout change would break them without warning. The icon lookup should use named column references, like the other list screens are getting.

Right now ScrollSkillList picks the row icon from OriginalTexture.Instance.SkIconSprite, indexing it with skillData[id, 9] as the sprite sheet and skillData[id, 10] as the image within it. The numbers carry no meaning on their own. The shop, weapon and base scene code are getting the same treatment with DataListDataHeader's DLDH constants, for example IT_IMG_KIND and IT_IMG_NUM. So I'll import that namespace and use the skill-side equivalents, SK_IMG_KIND and SK_IMG_NUM. Those constants probably need to exist in DLDH with the values 9 and 10. I still need to check that before relying on them.

This is a pure rename with no behaviour change. The rest of the method stays as it is, including the battle, silence and ready check through IsCheckSkillData. A test only needs to confirm that a known skill shows the same icon as before, which in effect pins SK_IMG_KIND to 9 and SK_IMG_NUM to 10.